The grid's record filter in VelrinexGrid never returns anything for the link condition. It requires LinkUID to equal both an empty string and the given name at once. It should instead match records whose LinkUID is either empty or equal to name, while still respecting the link-key condition, so that the grid shows the expected rows.

Today cfFilter gets a link-key comparison, then two LinkUID equality comparisons, one against string.Empty and one against name, each joined with eFieldConjunction.AND. A single field cannot equal two different values, so the combined condition can only hold when name is itself empty. In every other case the filter matches nothing. The intent is clearly "LinkUID is empty or LinkUID is name".

Changing the second comparison to OR inside the flat list is tempting. But a flat mix of AND and OR probably follows whatever precedence the filter evaluator applies, and the OR could escape the link-key condition. So I build a nested cFilter that holds the two LinkUID tests joined by OR, and I attach it to cfFilter with AND through the cFilterComparison overload that takes a filter. I still need to confirm how nested groups are rendered. A test should pin down that rows with an empty LinkUID and rows with LinkUID equal to name both appear, that other LinkUIDs are excluded, and that the link-key condition still applies.